The lightweight JSON reader can read integer fields only as 32-bit values. Anything bigger, such as epoch-millisecond timestamps, overflows and quietly comes back as the default. Callers need a way to read 64-bit numbers from the same JSON strings, while existing int reads keep working as they do now.

Right now GetInt finds the key, skips spaces and tabs, and scans an optional sign followed by digits. It then runs int.TryParse on that span and returns dflt if parsing fails. A timestamp in milliseconds is well past the int range, so TryParse fails and the caller gets the default with no error. I'll move the scanning and parsing into a new GetLong that parses with long.TryParse. GetInt then becomes a thin wrapper over GetLong.

The wrapper has to keep GetInt's old behaviour. If the long result falls outside int.MinValue..int.MaxValue, it returns dflt rather than truncating by casting. That matches the old failure on overflow. The "3.5" case still stops at the dot, and a missing key or no digits still gives dflt. One subtlety is that GetInt passes its int dflt through as a long, which is harmless. Callers that currently read timestamps through GetInt probably need switching to GetLong, and that still needs a look across the project.

Tests should cover a 13-digit epoch value read through GetLong, the same value read through GetInt returning dflt, negative values, and the int boundary values.